The document line type has more than one name for the same kind of line. In some places a service line is `Servizi` and in others `RigaServizio`. A note or comment line is `Commento` in one place and `NotaDescrittiva` in another. The sales line logic, the receipt code and the shared operational line code each use their own spelling. This makes it hard to know which value a check really matches, and easy to miss a case. Each concept should have one name, used the same way everywhere, with the behaviour of every line kind left unchanged.

In the sales line class, several decisions depend on the line type. One is whether to fill in the purchase value for offers, which applies to normal, header and service lines. Others are the counter-account for prepaid services, which of normal or service lines get an agent commission, and whether a service line without an article copies its description. The preferred or last supplier is also read, but never for comment lines. All of these use `TipoRigaDocumento.Servizi` and `TipoRigaDocumento.Commento`. The receipt code checks the same concepts under `RigaServizio` and `NotaDescrittiva`. A reader cannot easily tell whether these are truly the same lines. A new check written against one spelling can also silently miss lines tagged with the other.

I am settling on two canonical names: `Servizio` for service lines and `Nota` for free-text note lines. The enum is shared, so every reference in the sales class, the receipt code, the shared operational row logic, the product lookup switch and the description-change handler has to move together. Otherwise the build breaks. In the same pass I am bringing the document family value the operational code compares against in line with the new naming, so `Vendite` becomes `CicloAttivo`. The remaining files need a search for any leftover use of the old member names.

There is a lighter option: keep the old names as aliases with the same value, and perhaps mark them obsolete. I am not taking it. Aliases keep the confusion alive, because both spellings would go on compiling. And if two aliases share a value and both appear as case labels in one switch, C# rejects the switch as a duplicate case. Replacing the references outright is cleaner and gives the compiler a way to find every site.

The real risk is in the values. If `Commento` and `NotaDescrittiva`, or `Servizi` and `RigaServizio`, did not have the same underlying number, then merging them changes what rows already stored in the database are read as. I still need to check the enum definition and any persistence or mapping layer before I assume this is purely a rename. The same goes for any string-based serialization of the enum name, which would break on a rename even when the numbers match. The comments in the code ("Comment lines never get a supplier", "Service lines without an article do not copy the description") describe behaviour that must stay the same. Only the identifier they refer to changes.

Within this file the logic is untouched. The conditions keep the same shape and the same negations. The supplier readers still skip note lines and still require a non-zero supplier id. The contropartita branch still requires a non-blank article before it looks at the prepaid type.

Tests should confirm that behaviour is preserved for each line kind:
- A note line gets no purchase supplier, even when the product has a preferred or last supplier.
- A service line with an article and a prepaid order type takes the prepaid counter-account path.
- Normal and service lines with a non-zero agent get a commission row, while a service line without an article keeps its own description.
- In the receipt code, a receipt with only note lines has a line count of zero, note lines are left out of the VAT summary, and saving a receipt that has only note lines is refused.